Sprites built with the PhantomSprite class hold action queues (moves, scales and other timed actions), but nothing steps those queues each frame unless every owner remembers to call Update on each sprite by hand. For the new slot game controller this means queued coin sprays, button particles and moves never play. I want every live sprite's queue to advance once per frame from one central place, without keeping dead sprites alive. I also want a convenient way to queue a move from wherever the sprite currently is, and a way to read whether a sprite is visible.

Right now PhantomSprite keeps a list of QueuedAction entries. Its constructors only set the texture, tile map, animating tile map, particle system or text. A sprite's queue advances only when something calls its Update. The slot game holds many sprites as plain fields, such as pCoinSpray and playButtonParticleSprite. The controller's Update already steps all texts through PhantomText.UpdateAllObjects before StartRender, so sprites should get a matching static UpdateAllObjects that the controller calls right after.

To do that the class needs a registry of every sprite. A strong list would pin every sprite ever made in memory, so I'll hold each one through WeakReference and prune the dead entries at the start of each pass. Every constructor has to register itself, so the typed constructors chain to the parameterless one with : this(). That way no overload can skip registration. I iterate over a ToArray copy because a sprite's Update may construct new sprites, which appends to the list mid-loop. Sprites made during the pass get stepped the next frame. TryGetTarget is checked again inside the loop in case a target has been collected since the prune.

The existing QueueMoveAtSpeed needs an explicit start point. I'll add an overload that starts from GetMidPosition(). It reads the position when the call is made, not when the action starts, and the doc comment should say so. GetVisible simply returns the visible field, to pair with SetVisible. A test should check that queued actions advance only through UpdateAllObjects. It should also check that an unreferenced sprite is removed after a garbage collection, and that creating a sprite inside an Update does not throw.